The radio prop has no end-to-end coverage. The expected behaviour: a radio set down from a charged radio item (id 603004) turns on when toggled, plays its music and then its news clip, and can be heard nearby. It then runs down, stops, goes silent, and refuses to turn back on. The player can still pick it up, and it goes back into the inventory with its energy at zero. Anything attached to the radio must also survive the radio being picked up and destroyed.

I want a test for the full life of a radio. It spawns the on-use entity from item 603004 and checks that it starts charged. Toggle should succeed. After a frame the audio should be playing "music/frozen_state_theme", and after about a second it should have switched to "music/radio_news". A noise source should be findable from (10,0,0), and the radio's noiseDistance should be 15. Then I speed up logic time and wait. The radio should end neither activated nor charged, the audio should stop, the noise source should be gone, and Toggle should return false. Picking it up should remove the entity, and the inventory item should show energyResourceNormalized of 0. The ordering matters: the charge check comes right after the wait, but audio and noise are checked one frame later, because they probably update per frame.

Picking the radio up is the risky part. Another component reads radio.audio.time in its Update, and today it only bails out when isDead. Once the radio is picked up and destroyed, that Update would still dereference the radio reference. The Unity-style null check catches a destroyed object, so I add radio == null to the early return.

I could hunt down and detach every listener when the radio is picked up. But the guard in Update is local and also covers any other way the radio can vanish, so I prefer it. I still need to check whether other per-frame methods in that component touch the radio too.